In the task scheduler form, picking a distributor that has no files leaves the screen in a broken state. Pressing the add-distributor button then does not reliably queue nothing, and choosing another distributor afterwards fails instead of selecting that distributor's file. A distributor with no files should simply mean nothing is selected and nothing gets queued. Switching to a distributor that does have files should then select its file as usual. Users need to move between distributors freely without the form failing.

In cbPliki_SelectedIndexChanged the handler builds lsP, the files belonging to the chosen distributor. It clears every entry in xSelectedDistributorFileName whose PlikId is positive and then adds lsP.LastOrDefault(). When the distributor has no files, that adds a null to the list, and the comment admits this. The null does harm in two places. butAddDistributor_Click probably reads the selection and either queues an action built from null or fails on it. The next selection change runs RemoveAll(x => x.PlikId > 0), which dereferences the null entry and throws, so the following choice breaks.

The cleanest fix is to never store the null: add lsP.Last() only when lsP.Count is above zero. I could make RemoveAll null-tolerant, or guard the add button against null, but that keeps a null inside a list that every other reader would then also have to handle. With the guard, an empty lsP just leaves the list without a positive-id entry, which is exactly "no selection". I'll update the comment to say so. The existing null checks on xSelectedDistributorFileName and lsP stay as they are. I still need to confirm that butAddDistributor_Click really does nothing when there is no selected file.

The test should wire cbDystrybutor the way the load does, with a DataSource, DisplayMember and ValueMember, and route its SelectedIndexChanged to the handler. Seed one file for distributor 1 only. Then select distributor 2, invoke the add button, and assert xActions is empty. After that, select distributor 1 and assert the selection holds a single entry with PlikId 5, which pins down both the empty queue and the recovery.